The background thread that repaints the drawing layer while a pen line is being drawn is stored in a field named T1. That name says nothing about what the thread does, and it stands out against the m_ naming used by the neighbouring fields. Give it a descriptive, convention-following name without changing any behaviour.

Today the class declares a private Thread field T1 next to m_ExDataPath and m_beforeDragPoint. The setup method creates the formula directory, then builds T1 from drawingPoint, marks it IsBackground, and starts it. DrawingThreadKill aborts T1 if it is non-null and alive. The only trouble is the name. Anyone reading DrawingThreadKill or the summary comment has to trace back to see what T1 is. Renaming it m_drawingThread matches the m_ prefix the other fields use and pairs naturally with DrawingThreadKill.

This is a pure rename, so I leave the logic untouched: the null check, IsAlive, Abort and IsBackground all stay. Besides the field declaration and its six uses, the XML summary on the setup method mentions T1 by name, and I update it so the docs don't point at a field that no longer exists. The field is private, so outside references are unlikely, but I should search the project for T1 before building. No new test is needed. Compiling and confirming that drawing still repaints and that the thread still stops is enough.